The test classes each carry their own copy of the same private helper that looks up a child control by name inside a parent. Consolidate the duplicated lookup into one shared place so the tests stay consistent and future fixes apply everywhere.

Right now this test class, the one covering the rule dialogs of the scanning profiles page and the action profiles store, defines a private static Find<T>. It calls parent.Controls.Find(name, true), takes the first result and casts it to T. The nested InHome class in ConfigUpdaterTests has an identical copy. The duplication is the whole problem: two copies can drift apart, and any new test class would copy it again.

The shared Ui class already holds test UI plumbing, such as OpenForms, so I'll add a public static Find<T> there with the same body and a summary comment. Each class then picks it up with using static Ui, so call sites like Find<Control>(parent, name) stay unchanged. I'm keeping the behaviour exactly as it is. A missing name still throws on the [0] index and a wrong type still fails the cast, so existing tests are the check, with no new test needed. Other local helpers such as Click and Text probably rely on Find and need a look to make sure they resolve to the shared one.